When someone submits the new-repository or edit-repository dialog with a bad or empty name, the redisplayed dialog says nothing under the name field. The user cannot tell why the repository was not saved. The dialog should show the name error next to the name field.

Both repository dialogs build the name field the same way. They open the item with DlgItemBegin(FB_NAME), write the sName text input, and close the item at once with DlgItemEnd. Nothing between those calls renders an error. If the handler that processes the post records a validation failure in errGlobal, for instance because the name is empty, that message is probably never drawn beside the field. I believe DlgEditError is the helper other dialogs use to draw an inline error. The simplest fix is to call DlgEditError(errGlobal) inside the FB_NAME item, right after the input, in both the create and edit dialogs.

I still need to check that the repository post handlers actually put their name error into errGlobal rather than some other holder. If they don't, this call will render nothing. A test should post preNewRepository with an empty sName and assert that the page contains "Enter name". It should then post a real name and check that the new repository appears in the list.